The platform base class CPLLCSDKPlatform keeps the creation arguments, the device and the SKU it is given, and exposes Device and Sku publicly, but nothing seems to rely on them. This dead state clutters the class and invites new dependencies on it. The class should stop holding and exposing these values. Derived platforms should construct exactly as they do today.

Today the constructor of CPLLCSDKPlatform copies args into creationArgs, device into device and sku into sku. The only uses are the two public getters Device and Sku, which hand back the stored values. The state the class actually works with is resources and moduleName, plus the debugSwitch built from the assembly and moduleName. So creationArgs is written and never read, and device and sku exist only to back those getters. I will drop the three fields and the two properties.

I am keeping the protected constructor signature, unused parameters included. Trimming the parameters would be tidier, but every derived platform's base call would then have to change, and I want this to stay inside one file. The risk is the public surface: any caller that reads Device or Sku will stop compiling. That probably includes nothing, but I still need to search the solution for both before relying on it. The main check is that everything builds. Beyond that, a test should confirm that constructing a derived platform still starts the debug switch and leaves ConfigurationController working.